Across the Graphics code, members that are already reachable through the declared type are still read through explicit interface casts. Examples are ((ILogicalUnit)_lexpr).IsSubscribed and ((IObjectSecurity)graphicObject).ParentSecurity. These casts clutter the code and hide intent. They should go, with behavior unchanged.

In this file the text getter checks ((ILogicalUnit)this._lexpr).IsSubscribed. When the unit is not subscribed, it returns the SourceCode through the same cast in the editor and this._expr at runtime. The runtime write path does the same subscription check after a null test. The naming code reads ((IObjectSecurity)graphicObject).ParentSecurity to find an IDocument and its FullNameDocument. Other files in the cleanup access these same members without a cast, for example expr.SourceCode on an ILogicalExpr and graphicObject.ParentSecurity on IGraphicObject. That suggests ILogicalExpr and IGraphicObject probably expose them through interface inheritance, so the casts add nothing.

I simply drop the casts and do not add wrapper properties. Only the access syntax changes. The conditions, the null check on _lexpr and the branch order all stay as they are. The compiler is the real check. If a member were implemented explicitly only on a class, the cast-free call would fail to build, so I still need to confirm the field types. Tests should pin down that the getter returns SourceCode in the editor and _expr at runtime for an unsubscribed expression.